The score manager has seven near-identical blocks, one per level and one for the tutorial, and each carries the same noise. The rounding step multiplies and divides by one for no purpose, and the percentage label is built by prepending an empty string before concatenating the score. The two menu high-score labels for level 6 and the tutorial have the same empty-string clutter and split "HighScore" and its space into separate pieces. I'd like these expressions cleaned up so they read plainly. Displayed text and score values should stay exactly as they are today.

In each level branch, scoreManager turns the player's progress into a percentage. It computes distancePercent from playerDistance, startDistance and endDistance, copies it into score1, rounds it, floors it into the integer score, caps score at 100, and writes it into text.text with a "%" suffix. After that it compares against the branch's stored best (HighScore, L2HighScore through L6HighScore, or tutorialScore). Two expressions in every branch do nothing useful. Mathf.Round(score1 * 1f) / 1f multiplies and divides by one, which looks like a leftover from a "round to N decimals" idiom where the factor was never set above one. And string.Empty + score + "%" prepends an empty string only to force string concatenation.

The empty-string prefix isn't needed, because C# already resolves int + string as string concatenation. So score + "%" yields the same text, for example "42%". Multiplying and dividing a float by 1f gives back the same value, so Mathf.Round(score1) produces the same result. I'm keeping Mathf.Round followed by Mathf.FloorToInt even though the floor after a round is redundant. That way the change stays a strict no-op in behavior. Dropping the floor, or switching to Mathf.RoundToInt, is a separate decision that I don't want to mix into a tidy-up.

The code also invites a bigger refactor. All seven blocks differ only in which high-score field they compare against, so the repetition could be folded into one helper. I'm not doing that here. The high-score fields and the code after each comparison need their own look first, and collapsing the branches would make a readability cleanup much riskier than it needs to be. The edits here are purely local, so applying the same two edits to all seven blocks keeps them consistent with each other.

Two related menu scripts use the same pattern. level6MenuScore and tutorialLevelScore build their label as "" + "HighScore" + " " + value + "%". That becomes "HighScore " + value + "%", which gives an identical string: "HighScore", a single space, the number, then "%". The other level menu scripts probably share this shape and are worth checking for the same clutter. The edits to these two files are the same kind of no-op as the ones in scoreManager.

Edge cases stay as they were. A negative distancePercent still rounds and floors to a negative score, which is not clamped at zero. Anything past 100 is still capped at 100. Before and after, Mathf.Round sees the same input for every float, including its handling of values exactly halfway between integers. A test should drive a branch with distances that give fractional percentages, such as values just below and just above a .5 boundary, plus one beyond endDistance and one before startDistance. It should then assert that both the label text and the updated high score match the current behavior exactly, including "100%" at the cap. For the menu scripts, a test should check that the label reads "HighScore " followed by the stored value and "%".